Building mouse paths between the spawn/escape grids and the cheese grid is noisier than it should be. Every grid position has to be converted by hand before it can start or end a straight path. This is repeated in both the left and right branches of the spawn path and of the escape path. The grids should hand out positions that paths accept directly, so path code reads cleanly and cannot drift from how the grids store points. Paths must keep the same start and end points, speeds and delays for both sides.

Today the two path builders pick a start and an end from PlayGrid.LeftSpawnEscapeGrid, PlayGrid.RightSpawnEscapeGrid or PlayGrid.CheeseGrid and cast each Items entry to Vector3 before passing it to StraightPath. A left-side spawn runs from the left grid at [Row-1, Column-1] to the right grid at [Row-1, 1], and the right side mirrors that. The escape path runs from CheeseGrid at [target.Row-1, 0] to the chosen side's grid at [end.Row-1, end.Column-1], with delay 0. The casts exist only because the grid item type is not what StraightPath takes. That mismatch is the real problem, and repeating the cast at every call site just hides it.

I'm changing the grid side, in other files, so that Items probably yields positions StraightPath accepts as they are. That makes these casts redundant, and I'm dropping them here. I prefer this to keeping the casts or adding a helper that converts grid points, because a helper would still leave every caller tied to a conversion the data no longer needs. If I missed a caller, the compiler will not necessarily flag it, because a leftover cast to Vector3 or an implicit conversion still compiles after the element type changes. I still need to check every other user of these grids' Items to see whether it relied on the old type or on an implicit conversion that may drop a component such as z.

The indices, the side checks, the speed and the delays all stay as they are. Only the argument expressions change, so behaviour should be identical as long as the new item values equal what the old cast produced. A test should build a spawn path and an escape path for both GridPointSide.Left and GridPointSide.Right. It should assert that the start and end positions match the expected grid cells, including the z value, and that the delay for the escape path is still 0.